In the ShowFPS component, the GUIStyle used to draw the on-screen FPS counter sits in a field with the meaningless name `bb`, so readers cannot tell what it is for. It should get a descriptive name, and the counter's look and behaviour must not change.

ShowFPS builds a GUIStyle in Awake: no background, red text, font size 40. It stores that style in a private field called `bb`. OnGUI passes the field to GUI.Label, which draws the "FPS:" text at a fixed Rect. The name says nothing about what the field holds, and a reader has to trace the code to find out. The field is private and used only for the FPS label, so a name like `fpsStyle` states its purpose. This is a pure rename. It does not call for moving the style setup or turning it into a property, because that would go beyond the cleanup wanted here.

The field is private, so every reference should be inside this class. Those are the declaration, the four assignments in Awake and the GUI.Label argument in OnGUI. I will rename all of them together so nothing refers to `bb` afterwards. I will keep the existing comments as they are. The scroll view and m_logs logging are separate from this and stay untouched. There is no logic to test. A quick check is that the project compiles and the FPS text still appears in red at size 40 in the same place.